The section loaders for CAN main, CAN app and data-logger main settings each copy the incoming file data reference into a local variable named `format`. That variable is used only to pass the same array straight into the buffer allocator. The alias adds no behaviour. It makes readers wonder whether `format` is a separate or transformed copy of the file bytes. I would like these loaders to work directly from the file data they receive, so the code is easier to read. Loading behaviour must stay exactly the same for both logger series.

In `LoadCanMain`, `LoadCanApp` and `LoadDtMain` the code first assigns `byte[] format = fileData;`. It then calls `AllocSectionBuffer(format, structSize)` and never touches `format` again. Arrays are reference types, so `format` is the same array object as `fileData`, not a copy. Each loader then takes the returned `IntPtr` and casts it to a struct pointer for its converter. Nothing reads or writes `format` apart from that one call.

The fix is to drop the local and pass `fileData` to `AllocSectionBuffer` directly. I could rename the local to something clearer, or comment why it exists. That would keep an indirection that has no purpose and gives a reader a name to chase. Passing the parameter directly states what actually happens.

One thing to check is that `fileData` is a `ref` parameter. If `AllocSectionBuffer` or anything between the alias and the call reassigned `fileData`, the alias would have kept the old array. In each method the allocation call comes straight after the alias, or after the `structSize` computation, which only inspects struct sizes and offsets. So the two expressions refer to the same array at the moment of the call. `AllocSectionBuffer` takes the array by value in the existing calls, so it cannot reassign the caller's reference either way. Everything else stays as it is: the `Math.Max` struct sizing, the series checks, the casts and the `loadItem` gating. No other files or callers need updating, because the method signatures do not change.

No new test is strictly required. A regression check would load a settings file for both an LR8450 and an LR8100 logger series. It would confirm that the CAN main, CAN app and data-logger main sections convert to the same values as before. It would also check that partial loads using `loadItem` flags still skip the CAN main and data-logger main sections when their flags are not set.